Map tools that are not sketch-based, such as ones that drag or place a single point, have no easy way to snap the cursor position the way the sketch tool does. Each would have to rebuild the snapping logic itself. These tools should snap a position to nearby vertices, then edges, then to horizontal and vertical help lines through the visible vertices. They should honour the per-tool snapping options and the "temporary disable snapping" key, and show the snap marker. Wheel zoom should also keep the map point under the cursor fixed.

The base tool class today offers only small helpers here. IsSnappingEnabled turns a SnappingOption into a bool, and another helper converts a pixel rectangle into a DEnvelope. The full snap pipeline lives with the sketch: CheckMouseMove calls SketchStepManager.DetermineSketchStep with the sketch steps, tracing, angle constraints and Z handling. A tool that has a single position and no sketch cannot reuse that without faking a sketch, so each one would copy the logic. I want one protected method on the base class that takes a position and the four snapping options and returns whether it snapped, with the snapped position as an out value.

The order I want is vertex first, then edge, then help lines. I ask the snapping helper for candidates within the snap distance. That distance is FeatureEditingSettings.SnapDistPixel times MapInfo.MinCellSize, so it stays constant on screen. A candidate wins if it is a vertex and the current best is not, or if it is the same kind and closer. A vertex inside the radius therefore beats a closer edge, which matches what users expect when placing on corners. I still check each candidate's Distance against maxSnapDist rather than trusting the helper's own filtering. I also skip vertex or edge candidates whose option is off, because edge candidates are requested only when edge snapping is on but vertex candidates may still come back.

When nothing snaps, I fall back to help lines. I query vertices with a radius of the larger of the view's width and height. I keep only those inside the current extent (isPointInside) and feed them to SnapPositions2D, then try the X and Y axes separately with TryToSnap. The meaning of its second argument, which I pass as 0, still needs a check. Either axis alone may snap, and the other coordinate then stays at the cursor value. The marker gets the x and y values so it can draw only the lines that apply. Querying a radius that large could be expensive on dense layers. It is acceptable for now, but it is worth watching.

Only the snapping helper argument is optional. snappingHelper defaults to an AllLayersSnappingHelper built from main, so callers with their own layer selection can pass one in. The snapElementsHelper may be null for callers that only want the position. When it is given, I reset it at the start so a stale marker never survives a failed snap. The disable key is checked only when useTemporaryDisableKey is set and the key is available. That mirrors the guard in CheckMouseMove, so the behaviour matches the sketch tool.

Alongside this I add a static ZoomExtent. It scales the extent's min and max around the map point under the cursor, by 1/factor when zooming in and by factor when zooming out. The cursor's map position stays put. The file needs usings for System.Collections.Generic, the vector helpers and the LibViewer helpers. The tools that should use the new method probably need updating to call it, and I still have to find them.

Tests should pin these cases. A vertex within range beats a closer edge. Between two vertices, the nearer one wins. A candidate beyond maxSnapDist is ignored. With nothing in range and help lines off, the method returns false and leaves the position unchanged. A help line snaps only the axis that is close enough. Holding the disable key returns false and clears the marker. For zoom, the map point under the mouse pixel is the same before and after a zoom in and a zoom out.